On the accrual (tahakkuk) page, posting crashes if a user clears the amount field on a selected row. The code assumes that field is never empty. An empty amount should count as "no correction" so posting goes ahead with the calculated figure and does not throw.

The correction dictionary is built from the checked rows. Each selected row's Tip maps to `s.Tutar.Deger!.Value`. Deger is nullable, and the existing comment admits the code relies on the money field never being empty. When the user clears the box, `.Value` throws before Dene ever runs. So there is no warning message and no failed-post path, just an unhandled exception from the click handler. I'd rather not add a validation step that blocks posting. TahakkukOlustur already treats a 0 correction as "no correction", so mapping an empty field to 0 with `?? 0` fits that existing meaning, and I'll update the comment to say so.

One edge case: a user who types 0 on purpose now gets the same result as a cleared field. That already happens today, so nothing changes there. Secili and duzeltme still come from the same checked rows, so their keys stay aligned. A test should check one selected row with a cleared amount. Posting should succeed and use the calculated amount. Rows with an explicit non-zero edit should keep their edited value.